The acknowledgement message built by both constructors of this reply class writes PresetDataType.UNKNOWN into its data-type byte. That member no longer fits the renamed PresetDataType enum, which now uses names like Amp, DataFxLoop, Name and System. The reply needs to carry the "complete" data type, so the project builds and the device gets a proper completion acknowledgement.

Both constructors of this reply message fill RawBytes the same way. Byte 1 is REPLY_OK, byte 2 is Convert.ToByte of PresetDataType.UNKNOWN, and byte 3 is either ControlID.Nil or the given knobType. PresetDataType is being reworked across the code base: AMP becomes Amp, FX_LOOP becomes DataFxLoop, FuseEffect becomes Name, and SystemSettings becomes System. UNKNOWN therefore probably no longer exists. In any case it is not what this acknowledgement should report. The member that matches a finished exchange is Complete, so I use it in both constructors and leave bytes 1 and 3 as they are.

Whether the device reads the reply correctly now depends on Complete's numeric value matching the byte it expects. I still need to check that value against the device protocol. A test should build both constructors and pin byte 2 to Convert.ToByte(PresetDataType.Complete), byte 1 to REPLY_OK, and byte 3 to Nil or the knobType that was passed in.